When a futures position closes on take-profit or stop-loss and the firing condition has no explicit TP/SL price, the recorded exit price can come out as zero. That happens when the condition's plain price is also unset. The exit should record the condition's trigger price in that case, so that P&L and history stay correct.

At present, when exitReason is TakeProfit and tpCond exists, the exit price is TpPrice if it is positive and otherwise tpCond.Price. StopLoss works the same way with SlPrice and slCond.Price. Price is probably zero for conditions defined only by a trigger, such as market-style TP/SL. In that case we record an exit at 0, which corrupts the trade record. The exit is written before cancellation or e-mail, so a bad value sticks.

I'll extend the existing fallback chain without restructuring it. An explicit TpPrice/SlPrice still wins. Price is used next, but only when it is positive. Otherwise I'll use TpTriggerPrice or SlTriggerPrice, and fall back to 0 if that is null too. If all three are missing, the result stays 0 as it is today, and whatever value exitPrice held before is overwritten. A test should cover each step of the chain for both TP and SL, and in particular a condition with Price 0 and a set trigger price.